The settings-handling code in the main form carries small bits of clutter that make it harder to read. A throwaway boolean holds the result of a file-exists check only to compare it against true. Two catch blocks build the same admin-privileges message into a local named "bla" just to pass it on once. A path helper calls ToString() on a value that is already a string. The cleanup should leave behaviour, message text and dialog appearance exactly as they are.

In the constructor, after InitializeComponent, the code stores File.Exists(fpath) in a local x and then tests x == true before reading the settings file. Two save paths catch an exception, concatenate the "If you want to write in systemfolders you need administrator privileges!" text with the exception into a local named bla, and pass that to MessageBox.Show with an empty caption, OK button and Hand icon. In strbuild, tbs is a string parameter, yet the code calls tbs.ToString().LastIndexOf("=") before taking the Substring. None of these is wrong, but each adds an indirection that a reader has to see through.

I'll check File.Exists(fpath) directly in the if, inline the message expression into both MessageBox.Show calls, and call LastIndexOf on tbs itself. I considered pulling the duplicated privilege message into a shared helper or constant, but it is only two call sites and inlining keeps each handler self-contained. Apart from these calls I won't restructure the catch blocks or the rest of strbuild.

Edge cases stay as they are. String.ToString() returns the same instance, so the index is identical. If tbs lacks "=", LastIndexOf still returns -1 and Substring still throws. Concatenating ex still embeds ex.ToString(). Nothing else needs to change. A test should confirm that strbuild gives the same trimmed path for inputs that end in bin, Bin, Bin32, Bin64 or PC, and that a missing settings file still leaves arr empty.